The shared view model base for warehouse order dispatch does not expose several pieces of its state as bindable, change-notifying properties. These are the selected orders, the delivery address, the freight carrier, the vessel, the freight code and its lookup, the currency, and the carrier's currency list. The screens built on it need to read and set these values and see updates when they change. Without that, the dispatch form cannot show or keep those selections.

The class already keeps this state in private fields such as _selectedOrders, _deliveryTo, _freightCarrier, _selectedVessel, _selectedFreightCode, _currency, _freightCarrierCurrencyList and _freightCodeLookup. It probably also uses them internally, but nothing public reads or writes them in a way that raises PropertyChanged. I still need to confirm each field is declared with the matching type: a list of WarehouseOrderDetailsViewModel, DeliveryAddressDetailsViewModel twice, ManagementVesselDetail, Lookup, CmpCurrDetail, a list of CmpCurrDetail, and AccountCodeLookupControlViewModel. Otherwise the new accessors will not compile.

I will add one public property per field, placed after the Cleanup region at the end of the class. Each one has a plain getter, and a setter that assigns the field and calls RaisePropertyChanged with a lambda naming the property. That is the same form the sibling view models in this codebase use for their own properties, so it keeps the style uniform. An auto-property would not notify, and a generic set-and-compare helper would break from the pattern used around it. The setters do no equality check, so assigning the same value still raises the event. That matches the neighbouring code and is harmless for bindings.

The list properties only notify when the whole list is replaced. Adding to or removing from SelectedOrders or FreightCarrierCurrencyList in place will not update the UI, so callers should assign a new list. Derived classes or XAML that already use these names need a look for clashes or hidden members. A test should set each property and check two things: that PropertyChanged fires with exactly that property's name, and that the getter returns the assigned value.